Opening the script drop-down for an event property such as OnBeforePrint and closing it without choosing anything still creates a new handler and adds script source. Dismissing the list should leave the event and the report's scripts untouched. Explicitly choosing "(New)" should still create the handler.

Right now the editor calls methodPicker.SetSelected(Math.Max(methodPicker.Items.IndexOf(value), 0), true). When the event has no handler, its value is not in the list, so IndexOf returns -1 and the clamp selects index 0. That first entry is probably "(New)". When DropDownControl returns without the user picking anything, the editor reads that forced selection as a choice. ReportTabControl.SelectScript then turns it into a handler, for example label_BeforePrint, and writes code into ScriptsSource. The clamp to 0 is the cause.

I will set methodPicker.SelectedItem = value instead, so the current handler is preselected only when it is listed. Otherwise nothing should be selected, though I still need to confirm that the picker leaves the selection empty for an unlisted or empty value. I also need to update the header comment, which currently promises the first-item fallback. The test should close the drop-down without acting and check that both OnBeforePrint and ScriptsSource stay empty. It should then pick "(New)" and check that the handler becomes label_BeforePrint.